The ready-made requests for parameterless API calls, such as getPassword, getWebAuthorizations, resetWebAuthorizations, getAllSecureValues, resendPasswordEmail and cancelPasswordEmail, and the matching ones in the help, messages and notify areas, read their shared values from a holder in an odd top-level d.l namespace that sits outside the library's own namespace. I want those shared values to come from inside MtProto.Client, with the doc comments updated to match. The public properties must keep returning the same shared instances they return today, so callers notice no change in behaviour.

Each parameterless call in this account section except getPassword, whose Request property lives in another file, has two properties. One is a public Request property, for example getWebAuthorizations. The other is an internal params property, for example getWebAuthorizationsParams. Both are expression-bodied reads of members on d.l.Client.Api, such as GetWebAuthorizationsRequest and GetWebAuthorizationsParams. The matching Raw builders are different. They construct a new Request on every call, with SerializeParams, the 30000 value, PassError and the flags false, true, true. The doc comments say the shared values exist so that repeated reads do not allocate new parameters.

The problem is where these values live, not how they behave. d.l is a top-level namespace with an unclear name, and it sits outside MtProto. Anyone following getPassword or getAllSecureValues to its source lands somewhere unrelated to the client. Some comments in other files also name d.l.Client.Api outright, so the odd name leaks into the documentation. I want the holder to sit under MtProto.Client as StartupCode.Api and keep exactly the same member names. Then every site becomes a mechanical retarget: GetPasswordParams stays GetPasswordParams, and only the qualifier changes.

The Raw builders suggest an alternative. I could drop the shared holder and have each params property construct a new object, or have each Request property call its Raw builder. I am rejecting that because it changes semantics. The comments promise one shared instance per read, and callers may compare or reuse that instance. Allocating per access would quietly break that promise. A using alias for d.l is another option, but it would only hide the odd name, so I am writing the new qualifier out explicitly.

Name resolution needs care. This file is inside namespace MtProto.Client, so an unqualified StartupCode.Api should bind to the new holder. One of the other files writes everything with global:: prefixes, so there it has to be global::MtProto.Client.StartupCode.Api. I still need to check that nothing nested inside the partial Api classes is named StartupCode, because that could capture the lookup. Initialization order also needs a look. The shared values are probably built in the holder's static initialisation, and moving them must not let any of these properties run before that setup and see null.

Beyond this file, every other reference to d.l.Client.Api needs the same treatment: the help file (getConfig, getNearestDc, getInviteText), the messages file (getAllDrafts), and the file with resetNotifySettings, getAccountTTL, getAuthorizations and getPassword, plus any further ones. Doc comments that mention the old holder by name should be updated too. The holder itself has to exist under MtProto.Client with every member currently read from d.l.Client.Api. A project-wide search for "d.l." should come back empty afterwards.

A test should pin down that the behaviour is unchanged. Reading getWebAuthorizations, resetWebAuthorizations or cancelPasswordEmail twice should return the same reference. Each internal params property should be non-null, of the expected Params type, and the same reference across reads. Calling a Raw builder such as resetWebAuthorizationsRaw twice with that shared params object should produce two distinct Request objects. Compiling with the old namespace absent is probably the simplest guard against a leftover reference.